A few spots in the block-parsing and bitmap-header code carry clutter that static analysis flags: temporary variables that are assigned and immediately returned or stored, and casts that do nothing. I want these tidied so the code reads cleanly and the warnings go away, with no change at all to parsed values or to the bytes written.

The string block branch copies the UTF-16 bytes out of BlockData, stores the result of MarkHelper.BytesToString in a local `s`, and returns it on the next line. The round-rect style branch does the same with `arrussize` before putting it into `data[0]`. `BmpFileSize` casts `bfsize` to int, and the header writer calls `w.Write((int)0)`. I will inline the two locals and drop both casts. Renaming or restructuring these branches further would only widen the review surface for no gain.

The main risk is overload resolution. The literal `0` is already an int, so `w.Write(0)` still picks the four-byte int overload and the reserved field stays four bytes wide. Dropping the cast in `BmpFileSize` only compiles if `bfsize` converts implicitly to int. I should confirm its declaration: if it were uint or wider, the edit would fail to compile rather than silently change anything. A test should write a header and check that the bytes are identical to before, especially the reserved zero field. It should also check that the string block and `data[0]` return the same values as they do now.